EnumFtdi can hand back a device array with unfilled entries when the D2XX device list query fails. Callers cannot tell these from real devices. It should return an empty array in that case, the same as when the driver fails to load, so callers can rely on one simple contract.

Right now EnumFtdi sizes the ftdiDeviceList array from the reported device count and then calls myFtdiDevice.GetDeviceList on it. The status from that call is stored in ftStatus but never checked, and a comment even says so. If the query fails, the method still returns ftdiDeviceList, whose entries may be left unfilled. The doc comment only promises an empty array for a driver load failure, so callers have no signal that they are looking at garbage.

I'll compare ftStatus to FTDI.FT_STATUS.FT_OK after GetDeviceList and return a new zero-length FT_DEVICE_INFO_NODE array on failure. That matches the existing fallback at the end of the method. Returning null or throwing would break the "never null" promise callers probably depend on. I'll replace the stale comment and update the summary to mention the list query failure. A test should check that a non-OK status from GetDeviceList yields an empty, non-null array. A successful query should still return an array whose length is the reported count.